Choosing a language in the settings menu does not stick. The selection lives only in a field on the languages manager, so the translation code never sees it and it is lost on restart. Picking a language should translate the shown texts at once and stay in effect on the next start.

Right now LangaugesManager.SelectedLanguage is a plain public field. Setting it changes nothing outside this component. The translation managers read the player record's playerLanguageSequence, and this field is never written back there, so the record's value does not follow it. The choice is not saved across boots either. I want one source of truth, and the player record is that source. So I turn SelectedLanguage into a property. Its getter casts MyGameManager.instance.GetSelectedLanguage() to Languages. Its setter calls SaveNewPlayerLanguage with the enum's int value. The enum order, English, Spanish, Indonesian and so on, is then exactly the stored index, so Spanish is 1. That ordering must stay fixed, and the dropdown and translation arrays must follow it. Mirroring the field into the record on change would keep two copies that can drift apart.

A property also means MyGameManager.instance must exist before anything reads or writes SelectedLanguage. Startup order needs a look, including any Awake code. A serialized field becomes a property, so whatever inspector value existed is dropped. A test should pick Spanish in the settings dropdown and check three things. The title turns into the Spanish text. playerLanguageSequence saves as 1. After a reboot, the language menu title is still in Spanish.